The method that draws one circle cell into the PDF, `drawCircleData`, is hard to follow or change safely. Almost every local has a meaningless name such as num, num2, num3, tf2, tf3, tf4, str3 or bitmap2. A couple of declarations are never used. Readers must keep a mental map of which number is the inset, which is the scale and which rectangle is the text area. I want the method to read clearly so the image sizing, title overlay and text layout are obvious. The PDF it produces must stay exactly the same for every cut size, half-size setting and grayscale mode.

`drawCircleData` does three things in order. It works out an inner cell one point inside the given rect. It sizes the cut image to fit that cell and embeds it, either at full resolution or resampled to half size, and in 8-bit grey, 4-bit grey or RGB. In the grey modes it pastes the top-left title strip back in colour. Finally it lays out the text lines from the selected `PdfCircle.SizeDefine` to the right of the image. Everything in that flow is correct as far as I need it to be. The trouble is purely that the locals carry no meaning. num and num2 are both insets but at different stages. num3 is a scale that gets reassigned. tf2, tf3 and tf4 are the cell, the remaining text area and the per-line rectangle. tf7 and a `Color fontColor` are declared and never used.

I plan to give every local a role-based name. tf2 becomes cell and num becomes inset. num2 becomes imageInset, num3 becomes imageScale and size becomes imageSize. bitmapImage and bitmap2 become cut and halfCut, and size2 becomes titleSize. rectangle2, graphics2, buffer3 and image3 become titleRect, titleGraphics, titleBytes and titlePdfImage. On the text side num4 becomes fontSize, num5 textMargin and num7 lineFontSize. str2 becomes fontName, color2 textColor and font2 font. tf3 becomes textArea, tf4 lineRect, str3 lineText and num6 usedHeight. The unused tf7 and fontColor go away. The `bitmapImage = null` followed one line later by an assignment collapses into a single initialised declaration, which changes nothing at runtime. I also update the comments that mention num2, num3 and bitmap2 so they refer to the new names. I rewrap one comment in the list-drawing code, where `drawCircleMatrix` is called, for readability.

I could also split the method into helpers, for example image embedding, title overlay and text lines. The code suggests that split, since the two grayscale switches repeat nearly the same calls. But that would mean choosing which state to pass around: imageInset, imageScale, imageSize and the halfCut-or-cut choice all cross those boundaries. That raises the risk of an accidental behaviour change in a pass that is meant to be behaviour-neutral. Renaming in place keeps every expression identical, so I can check it line for line. Any restructuring can follow once the names make it readable.

The places where a rename could slip are the ones where the same concept is used twice with different meanings. imageScale is first the raw cell-to-cut height ratio used to scale imageInset. It is then reassigned to the final scale, and that final value is what the title overlay uses. imageSize is reset to the cut size in the width-overflow branch. titleSize first holds the source pixel size (halved when cutHalfSize is set) to create the bitmap. It is then overwritten with the scaled drawing size before the DrawImage call. In the text loop, lineRect.Y still comes from textArea.Y plus cell.Height minus lineFontSize. The early return when textArea.Height goes below zero stays as it is. I keep each of these exactly, including the order of reassignment.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the fields and helpers it calls keep their names. That includes `cutHalfSize`, `cutGrayscale`, `pdfCircleDef`, `pdfFonts`, `drawText`, `setColorFill` and `CircleImage`.

To confirm the refactor, a test should render the same check list before and after and compare the PDF content. It should cover half size on and off, cutGrayscale 8, 4 and the default RGB path. It should include a cut size whose scaled width exceeds the cell width, so the width-limited branch runs. It should also include enough text lines to trigger the early return. Image placement, title overlay position and text positions should be identical.